The nested serializable wrapper types in QualityManager are called List0, List1, List2 and List3. The names say nothing about what each one holds, so the scene setup code that builds quality settings is hard to read and easy to get wrong. Each type should be named after its contents. The loop variable in the material-selection code should also say what it means. Behaviour must stay exactly the same.

QualityManager keeps its per-quality data in four nested [System.Serializable] wrapper classes. Each wraps a single public `list` field. List0 holds Materials, List1 holds ints, List2 holds Renderers and List3 holds GameObjects. List1 serves both SubMaterialsNums and RenderersIndex. The material-selection loop reads SubMaterialsNums[i].list[j] into a variable called `num`. It picks the highest entry that is still at or below currentQuality. That value is the lowest quality level at which the submaterial applies, so `minQuality` is the honest name. I'll rename the wrappers to MaterialList, IntList, RendererList and GameObjectList. That way, declarations like List<IntList> RenderersIndex read correctly without having to look up the nested class.

This is a pure rename, so the `list` field names and the comparisons stay as they are. The callers that build QualityManager in code need the same renames: LevelScene assigns all five fields, and MainMenuScene assigns DisableObjects. Other call sites probably exist and still need a search, since anything left on the old names will fail to compile. Unity serializes fields by field name, not by the nested type name, so existing serialized data should probably still load. That is worth confirming on a saved scene or prefab. A test should check that the same materials are chosen at each quality level as before. For example, with SubMaterialsNums {1, 3}, quality 2 should pick the first submaterial and quality 3 or higher should pick the second.